When the connected program defines no variables (no numeric, string or local variables), the VLIST variable window can be opened once, but closing it and pressing the Vari VLIST button again fails. Either an error is raised or the window does not come back properly with its constants list filled in. Reopening should work the same way whether or not the program has variables, because programs without variables are legitimate and the window should still show constants such as X_A.

The existing test covers the normal path: the window rereads, shows QVB among the variables, and after OK it hides while the main form's ListView_vari becomes enabled again. Nothing covers the case where the controller reports no variables at all. When the ReRead button produces an empty ListView_Valiables and the window is then closed and reopened through Button_Vari_Vlist, something probably assumes the list has at least one item. That might be selecting or indexing the first entry, or reusing state left from the previous empty read. It then throws, and the exception lands in app.Errors.

I will fix the VLIST form so that opening it copes with an empty variables list. Where it touches the first item or the selection, it should check the count first instead of assuming items exist. The exact spot still needs a look in the form's load and show code and in the reread handler. I prefer guarding the empty case inside the form over having the main form skip opening it, because the constants still need to be shown.

The test should empty the simulator's Vars, Strs and Locals under m.Sync, then reread and confirm zero items. It closes with OK and waits for the window to hide, then records the error count. Next it reopens through a posted click, waits for the form and lets the terminal go idle. It asserts that no new errors appeared and that ListView_Constants still contains X_A. A finally block has to restore the three dictionaries so the other tests keep seeing QVB and the rest.